When I force a database group on the collection and then load it with a query that has no group of its own, the forced group is lost. The query's empty group overwrites the collection's setting, so the load and its rows use the default group. A collection-level group should apply whenever the query doesn't specify one.

Today the load method that takes a query stores it in this.query and then copies this.query.forceDatabaseGroup into the collection's forceDatabaseGroup without any condition. If someone called ForceDataBaseGroup on the collection beforehand and passes a query whose group is 0, the collection's value is replaced by 0. The earlier choice is silently dropped before InitQuery and Query.Load run. I still need to check how 0 is treated elsewhere, but it probably means "no group".

The fix is to make the direction depend on which side has a value. If the query's group is 0 and the collection's is above 0, I push the collection's group onto the query with ForceDataBaseGroup. That way Query.Load and the rows it produces use that group. In every other case, including when both sides are set, the query's group still wins as it does now.

I set the group before InitQuery because InitQuery fills in a connection only when the query has none. The connection may depend on the group, though I still need to confirm that. I'm not changing the collection's field directly in that branch, since it already holds the right value.

Tests should cover three cases: a group forced on the collection plus a query with no group, where the query should end up with the collection's group; a query with its own group, which should override the collection; and neither side set, which should stay 0.